In the reminder editor, adding another time should give one hour after the latest existing time. After the reminder's day is changed, earlier-added extra times keep their old day, so the new time is computed from the wrong entry or lands on the wrong day. It should depend only on times of day on the chosen day.

Today the next time is found with `_extras.Max(e => e.Date)`, or `_date` when there are no extras, plus one hour, then clamped to 23:59 on the chosen day if that crosses midnight. Each extra keeps the day it was added on. So if the user adds 11:00 on one day, moves the reminder to an earlier day, and adds 09:00 there, the maximum is still the 11:00 from the later day. A comparison of full DateTimes ranks the day before the hour. I want to compare only times of day, so each extra is projected onto the chosen day first with `OnDay` before taking the maximum. I could instead rewrite every extra's date whenever `_date` changes, but that touches more state than this calculation needs.

The midnight clamp still follows and now always works from a value on the chosen day. A test should add extras on different days and check that the new time is one hour after the latest time of day, on the chosen day. It should also check that 23:30 still gives 23:59.